The fruit-slot setup in UIFruit keeps the unlock state of a fruit pair in locals called x1 and x2. Those names say nothing, so the partner-fruit selection, the locked-slot dimming and the swap toggle are hard to follow. The logic should read plainly while the behaviour stays exactly the same. This fits the wider clean-up of vague names across the UI and game code.

For the first six slots, the code reads fruitUnlock[i] and fruitUnlock[i+15] into x1 and x2. It shows the partner fruit (i+15) when only that one is unlocked, or when it is the equipped fruit. It sets mFlag when either fruit is unlocked, dims locked slots to 30% grey and shows the lock. It turns swap on only when both fruits are unlocked. Nothing is broken. The cost is that a reader has to go back to the array reads to learn what x1 and x2 stand for, and that makes those three conditions easy to misread.

I'll rename them to isUnlock and isUnlock2, one for the base fruit and one for its +15 partner. I'll update every use: the partner-selection test, the mFlag assignment and swap.Active. It is a pure rename, so the boolean expressions must keep the same operands and operators. No test should change. A check of the six slots over all four unlock combinations, plus the case where fruit equals i+15, should still give the same mFruitID, lock, colour and swap state. The other files in this clean-up get the same treatment on their own.